The four corner points computed for a box collider come out twice as far from its center as they should. They land on a rectangle double the collider's real width and height, so anything that uses these corners (drawing, overlap or bounds checks) works on the wrong area. The corners should sit exactly on the collider's edges, matching the size set in the inspector.

In this block the code takes collider1 and builds four local-space corners in sc. Each corner is center plus or minus size on x and y, with z left at center.z. A BoxCollider's size is the full extent, not the half-extent, so adding the whole size pushes each corner a full width or height from the center. The resulting rectangle is twice the real box in both directions. The fix is to use half of size.x and size.y for every corner offset. The winding order stays the same: top-left, top-right, bottom-right, bottom-left. So does z, which still equals center.z.

Afterwards the loop over the four points presumably transforms them with tr, probably via TransformPoint. If so, scale and rotation are still applied there, and I should not add any scaling of my own. A test should use a collider with a non-zero center and sizes that differ on x and y. It should check that the transformed corners match the edges of the collider's world bounds under identity rotation, and that they are not double that size.